The email and SMS tests write their own provider settings into the epostaayar and smsayar tables of talleto_1 and never put the old rows back, so whatever was configured there before a run is lost. After a test run, those two tables should hold exactly what they held before it. Separately, the test session sets up the Turkish two-digit-day culture (dd.MM.yyyy) by itself, while the program does not set it at all. Tests should run under the same culture the application really uses, set up in one place, so date-handling tests show the program's actual behaviour.

Today `Session()` builds its own tr-TR culture, forces `ShortDatePattern` to "dd.MM.yyyy" because the date code cuts strings by position and Mono's default is d.MM.yyyy, and sets it only on the current thread. `Program.Main` is getting a culture setter that does the same and also sets `CultureInfo.DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`, so threads started later get it too. I'll have `Session()` call `Program.SetCulture()` and drop its own copy, along with the now-unused `System.Globalization` and `System.Threading` usings. That way the tests follow the program's culture rather than keeping a second one that could drift. A test should pin one-digit days: a date like 5 December 2026 must come out as "05.12.2026" from the Tools date helpers.

For the settings tables I'm adding a disposable helper that takes a table name. It calls `Session()` first so the connection has its session values, then loads `SELECT * FROM` the table into a `DataTable`. On dispose it deletes every row and inserts each saved row again. The insert uses a positional `VALUES` list with one parameter per column ordinal, so it only works if the column order matches `SELECT *`, which holds for the same table. `AddWithValue` receives `DBNull` for empty cells, and primary keys go back with their old values. The table name goes straight into the SQL, which is acceptable only because the callers pass fixed names. I'm not using a transaction with a rollback because the code under test, such as `Tools.SendEmail`, probably opens its own connections, which a transaction here could not cover.

`SmsTests` and `EmailTests` need to implement `IDisposable`, hold the helper as a field initializer for "smsayar" and "epostaayar", and dispose it. Since xUnit creates a fresh instance for each test, every test takes its own snapshot and restores it afterwards.